The daily bonus popup controller does not react when the monthly daily bonus card itself changes. It listens to the daily bonus data as a whole, but changes to properties inside the current card go unnoticed. The popup state can then go stale until something else, such as a new trigger date or a new card, prompts a re-check. The controller should follow the current card's own changes, keep following the right card when it is replaced, and stop listening when the controller is destroyed.

Today `Start` subscribes only to `_dailyBonusDataRepository.Data.PropertyChanged`. `onDailyBonusDataChange` calls `checkPopupShow` when the property name is `MonthlyCardTriggerDate` or `MonthlyDailyBonusCard`. That covers replacing the card reference. It does not cover a property changing on the `DailyBonusCardData` instance, because that raises the card's own `PropertyChanged`, not the repository data's. The class already has `onDailyBonusCardDataChange` for card events, but I should confirm what it does and how it is hooked up now. I want its subscription to always point at whatever `MonthlyDailyBonusCard` currently holds.

I'll keep a `_subscribedCard` field and add a small `subscribeCard` helper that compares the current card with it. If they are the same, it returns early, so repeated calls don't stack duplicate handlers. Otherwise it detaches from the old card and attaches to the new one, handling null on either side. I call it from `Start` for the initial card, and from the existing branch in `onDailyBonusDataChange` before `checkPopupShow`, so the new card is wired before the popup is re-evaluated. Re-subscribing lazily inside the handler would miss changes made before the first repository event, so an explicit subscribe at start is needed. `OnDestroy` detaches from `_subscribedCard` and clears it. Otherwise the card, which probably outlives this MonoBehaviour, would keep calling into a destroyed object.

A test should check several things. Mutating the card triggers the card handler. Swapping the card moves the subscription, so the old card's events are ignored and the new card's are handled. Setting the card to null leaves no subscription. Destroying the controller leaves no handler on the card.